When a douMail no longer exists, opening it from the inbox or outbox leaves the progress spinner running forever. Deleting it still shows "删除成功" even though nothing was deleted. Both mail pages should stop the spinner on a failed load, and report "删除失败" when the delete does not succeed.

Both mail pages, the inbox one and the outbox one, fetch the mail with ExecuteAsync. Inside the callback each passes response.Content straight to mailContextXML. Per the comment, the spinner is only hidden on the success path, so for a missing mail gProgress stays up. The delete handler on button2 shows a ToastPrompt with a hard-coded "删除成功" whatever the response status is. I'll check the StatusCode against HttpStatusCode.OK in both places. On a failed load I hide the progress and return before parsing. For the delete, the toast text depends on the status. The page still calls GoBack at once rather than waiting, because the toast alone is enough to tell the user.

Both pages need the same edits, and one of them also needs a using for System.Net. The test should open each page with a doumailID that doesn't exist, such as 99999, and assert that no "(progress shown)" appears. It should then tap button2 and expect to be back on the douMail screen with the 删除失败 toast.